Choosing OK on the sign-in prompt does not actually log the player into the game service. The connection is still in progress at that moment, so the prompt reports failure or does nothing. Sign-in should finish and the saved-game and leaderboard flow should continue once the service connects.

Right now OnLoginConfirm calls UM_GameServiceManager.Instance.Connect() and then checks ConnectionSate against CONNECTED in the same call. Connecting takes time, so the state is almost always still CONNECTING at that point. The success branch, which sets Prefs SocialLogin and sends the callback message to target, is then skipped. The fix is to wait for the connection to settle before deciding. Turning OnLoginConfirm into an IEnumerator that yields each frame while the state is CONNECTING does this with no extra callback plumbing. The popup reaches it by name through "OnLoginConfirm", and Unity's SendMessage probably starts an IEnumerator method as a coroutine, though I should confirm that for PopupDialogController. I need System.Collections for IEnumerator. If the connection fails, the state leaves CONNECTING and the existing CONNECTED check handles it as before.

A test should pin down the deferred timing. Right after OK, SocialLogin is still false. After a frame the saved game Userinfo is written and the cloud-saved message appears. Then SocialLogin is true and the leaderboards UI opens.